The skill tooltip lists each prerequisite skill as "name, required level, current level". Today every line shows the same current level, taken from the unlock record rather than from the pet's own skills. Each line should instead show the pet's actual level in that specific prerequisite, so players can see what they still need to level.

Inside the loop over the unlock requirements, each entry gives a skill sort key (kvp.Key) and a needed level (kvp.Value). The code looks up targetSkill for the name, but curSkillLv comes from skill_open.lv. That value is the same on every pass, so every requirement line repeats one number. Language string 12118 then shows that number as the "current" level, which is misleading whenever the requirements differ.

I plan to find the pet's own skill in Data.uPet.Skills by matching BSkill.sort to kvp.Key and use its lv. The pet may not have learned a prerequisite yet, so Find can return null, and in that case I show 0 and avoid a null dereference. Matching on sort keeps this consistent with how targetSkill is probably resolved from the same key, though that is worth checking. A test should use a pet that has two prerequisites at different levels, plus one prerequisite it has not learned, and confirm that each line shows its own level and the missing one shows 0.